The social lift panel still imports the session contracts from the old `SM.Contracts.Session` namespace. Its event-bus topics are still prefixed with "SM.": "SM.SocialLift", "SM.Machines" and "SM.SlotSnakes". Those contracts and topics now live under the BRITEVEX name in the rest of the codebase. The panel should reference the renamed session namespace and use the BRITEVEX-prefixed topics for every subscription and for the room-state request. Without that, the file will not build against the renamed contracts, and the panel will stop receiving room state, big/mega win notices, emojis, on-fire changes and special signals.

Right now the panel's async initializer builds the user items repository first and only then subscribes, because every handler reads it. It then registers its subscriptions. The typed ones are SocialLiftRoomState, BigMegaWinOccurredOverall, EmojiReceived and OnFireLevelChanged under "SM.SocialLift", and SpecialSignal under "SM.SlotSnakes". There is also a simple subscription to BigMegaWinPopupShown under "SM.Machines". Once the room-state handler is in place, it publishes GetRoomState with the current GameId.

Other parts of the codebase are being moved from SM to BRITEVEX, both in using directives and in topic strings. Examples are the social bonus feature, the social bonus controller, and `BRITEVEX.Contracts.Session` with its siblings. Topic names are plain strings that publisher and subscriber must agree on. If this file keeps "SM.SocialLift" while the room logic publishes on "BRITEVEX.SocialLift", nothing fails at compile time, but every handler here quietly stops firing. So every prefix in this file has to move together, not only the one that the compiler reports.

I'll do a plain rename in place. I keep the order: repository creation, then the subscriptions, then the GetRoomState publish, then the SlotSnakes subscription. That way the reply to GetRoomState still cannot be missed. I'm not pulling the topic names into shared constants here. The other files in this change also use inline literals, and consistency with them matters more than tidying one file. The event names after the prefix stay exactly as they are. I'll leave the other usings alone, such as `SF.Common.Network` and `Monosyne`, because they are not part of the rename.

The main risk is a leftover "SM." topic anywhere, especially in code not covered here. Any "SM.Machines:SlotActivities" style scoped topic needs the same treatment. A project-wide search for the `"SM.` string still needs doing before I'm done. It is also worth checking that whatever serves GetRoomState now listens on "BRITEVEX.SocialLift". For a test, I'd bring up the panel against a fake event bus and check that each subscription uses the BRITEVEX topic. I'd also publish SocialLiftRoomState on "BRITEVEX.SocialLift" and confirm the handler runs. The GetRoomState request should go out on the new topic, after the room-state subscription is registered.